The base platform extension exposes protected members to subclasses under cryptic short names: eDict for the state entries, ci for the host capabilities, nd for the live-text receiver. The device button-list class has the same problem with ow for its owner. Subclass authors can't tell what these are without reading the base class. The members should have descriptive names so derived extensions read clearly.

Today the base extension keeps its state in mState and exposes it to subclasses as eDict. It exposes a HostCapabilities instance as ci and itself, as the receiver of live texts, as nd. The appliance, sensor and button extensions test eDict.Count == 0 to decide whether to run the handler's setup steps. They call nd?.setLive when storing or replaying live rows and read ci.AutomationHomeKit for defAuto. Separately, CPLLCSDKDeviceButtonList stores its owner in a field named ow, which the interlock subclass reads for coverType. None of these names says what the member holds. This is purely a naming problem, so I'll rename rather than add wrapper properties or keep old aliases. Aliases would leave two names for the same thing and keep the confusion alive.

I'm renaming eDict to stateEntries, ci to hostCapabilities, nd to liveReceiver and ow to owner. The owner field collides with the constructor parameter of the same name, so the assignment has to become this.owner = owner. Otherwise it would assign the parameter to itself. Behaviour must stay identical. stateEntries still returns mState, liveReceiver still returns this, and setup still runs only while the dictionary is empty. Every use in derived extensions and the header comments that mention eDict needs updating, and any other subclass in the project still needs a search. A test should check that the first apply runs setup and a later one does not, that stored live texts are replayed, and that the owner field is actually set after construction.